The test for positional XML loading relies on the real EffectScript resource file. It only checks that row 0 and row 6 carry indices 0 and 6, so it breaks whenever that game data changes, and it barely shows the rule it claims to cover. The test should build its own small XML and prove three things: element i fills field i whatever it is called, the value comes from the attribute named like the element, and missing elements leave fields unset. Separately, the UtilEvent helpers have no coverage reading the current Event.

Right now XmlLoadFillsFieldsByPositionNotByName loads the "EffectScript" resource into EffectScript rows. It asserts that rows[0].index is 0, that there are more than six rows, and that rows[6].index is 6. That proves little about name-independent matching, because an index equal to the row number would also come from name-based matching. It also ties the test to whatever data ships under EngineHost.ResourcesPath.

I'll create a temp directory with an Xml subfolder and write rows.xml into it. I point EngineHost.ResourcesPath at that directory and restore the old value in a finally block, so a failed load can't leave other tests pointed at the temp folder. The data is built to expose the rule. The first info element holds a child called name carrying "7" and a child called index carrying the Korean string. If matching went by name this would fail to parse or fill the wrong fields. By position, index gets 7 and name gets the string. The second info has only one child, a, so index is 8 and name should stay null. That also pins down short rows. The row type needs index declared before name. It is probably a small helper in this test class, and I need to check its field order. Assert the count is exactly 2 so stray rows show up.

For UtilEvent, I set Event.current directly. A MouseDown at (5,5) inside a 10×10 rect should count as a click and as unsigned-number input. A KeyDown of Return with character 'a' should register as Enter, should not count as numeric input, and should not count as a click on the rect.